In the FaGuiTuiSong (regulation push) panel, the load and item-click handlers carry names that do not match what they do. The load handler is called FirstPage_Load, as if it belonged to another page, and the click handler on each item title is called PictureBox_0_1_Click, though it just opens the item's page. This is misleading when reading or wiring events. The names should describe their purpose, consistently with the sibling AnLiTuiSong panel.

Right now FaGuiTuiSong's Load event is wired to FirstPage_Load, which only calls UpdateData. Each item's title label gets PictureBox_0_1_Click, which casts the sender to Control and opens the address in its Tag when the Tag is non-null and non-empty. In this panel only the title is clickable; no picture box is involved. So the name points at a picture control that isn't there, and FirstPage_Load suggests a different form. I'm renaming the Load handler FaGuiTuiSong_Load, which fits the existing FaGuiTuiSong_VisibleChanged convention. The click handler becomes Item_Click, because it handles a click on a list item, not on a particular control. I'm doing the same renames in AnLiTuiSong, where one handler serves both the picture and the title, so Item_Click suits both controls.

This is purely a rename, so behavior must not change. Both the method definitions and every subscription have to move together. That means the Load subscription in InitializeComponent and the titleLabel.Click hookup. Any other reference to the old names would break the build, so I'll search the project for FirstPage_Load and PictureBox_0_1_Click to be sure nothing else still uses them. A test only needs to confirm that the panel still loads its data, and that clicking a title with a non-empty Tag still opens the page while an empty Tag does nothing.